NPC mission icons and slot checks compare a mission's m_iHMissionType against the mission journal's tab enum (EP, RV, FM) rather than the enum that describes mission type as a property of the mission data. The tab enum is a UI grouping, and whether its numbers match the data values is not guaranteed. So guide, nano and normal missions can get the wrong icon, the wrong slot limit or the wrong sort position. NpcIconMode should classify missions by their actual type property, and keep the same limits, icon rules and ordering.

NpcIconMode reads m_iHMissionType from each mission node and branches on it in several places. CheckMissionSlot rejects anything outside the EP to FM range. It then counts the player's current missions per type and refuses a new one when a cap is reached: one EP, one RV, four FM. The two places that build a MissionText pick the icon the same way each time. An EP mission indexes pMissionIcon by m_iCSTReqGuide. An RV mission takes the last icon. Everything else takes the first. The organizing routine then orders the list as RV first, then EP, then FM. Every one of these comparisons casts a value from cnMissionManager.TabType.

That is the root problem. TabType names the journal's tabs, and m_iHMissionType is a field of the mission record. The two enums describe different things, and the code only works if the tab numbers happen to line up with the data values. eMissionTypeProperty is the enum meant for the field, with Guide, Nano and Normal matching EP, RV and FM. Comparing against it ties the checks to what the data means instead of to how the UI happens to group it. The cnMissionJournal reward code needs the same kind of move, from the packet-side item enums to eItemType. I'm treating both as one consistency pass.

I could add a mapping function from tab to property, or keep TabType and assert that its values are equal to the property values. Either one keeps the UI enum in the decision path for no benefit, and a mapping would sit in every caller. Swapping the enum at each comparison is the smallest faithful change. The caps (1, 1, 4), the icon rules and the RV, EP, FM sort order stay the same, now keyed by Nano, Guide and Normal.

The range guard is the edge case I need to check. After the swap it rejects values below Guide or above Normal. That only matches the old intent if Guide is the lowest and Normal the highest of the three in eMissionTypeProperty, with Nano between them. I still need to read the enum's declaration to confirm the order. If it has other members in that span, they would pass the guard, fall through the counting switch's default and the final switch, and CheckMissionSlot would not block them at that point. That may be fine, but I want to know before I rely on it. The Guide icon path indexes pMissionIcon by m_iCSTReqGuide. The existing comment already says the array must cover every guide value, and this change doesn't alter that requirement.

Other places that still compare m_iHMissionType against TabType would now disagree with NpcIconMode. So I'll search for remaining uses of TabType.EP, RV and FM and check whether each one means the tab or the mission's type. Journal code that really selects a tab should keep TabType. The cnMissionJournal item-type switch is handled alongside this.

A test should cover CheckMissionSlot for each type. With zero missions held it should allow. It should refuse at one Guide, one Nano and four Normal missions, and return false for values just outside the Guide to Normal bounds. It should also cover the icon choice: a Guide mission gets pMissionIcon[m_iCSTReqGuide], a Nano mission gets the last entry, and a Normal mission gets the first. Finally, the organized list should come out as Nano, then Guide, then Normal.